The nine callback maps in the live-room callback block are typed with opaque two-letter placeholder structs such as std.cj, std.bz and std.bi. Because of this, the MapClear overloads, the teardown code and the struct fields say nothing about which map holds what. Anyone reading or changing the room cleanup has to match byte offsets against field names to work it out. The types should carry meaningful names so the code explains itself, with no change in behavior.

Right now each MapClear overload takes a pointer to a placeholder type like std.cj or std.bp and forwards to MapOf(r).Clear(). The room teardown casts offsets in the callback block (44, 56, 92, 112, 124, 140, 148, 160, 176) to those types. The MirivanLiveRoomCallback struct already has readable field names for the same offsets: loginMap, commandMap, snapShotMap, previewSnapShotMap, inviteJoinLiveMap, roomMessageMap, bigRoomMessageMap, relayMap and reliableMessageMap. So the meaning is known, but the types hide it. I'll rename the types themselves, for example cj to LoginRoomDelegateMap, cg to CustomCommandDelegateMap and bi to ReliableMessageDelegateMap. I'm renaming rather than adding aliases or comments at each call site, because the type name then follows every overload and cast automatically. The alternative keeps two names alive.

The structs are empty markers used through pointers, overloads and fields at explicit offsets, so renaming them changes no layout or offset. Overload resolution stays one-to-one as long as every use moves together. That covers the MapClear overloads here, the casts in the teardown routine, the field types in MirivanLiveRoomCallback, the CopyNativeHandle and EraseSubtree overloads, and probably other helpers in files I still need to check. The other placeholder types (cm, cn, cp, and so on) stay as they are. A clean build confirms it, since any missed use fails to compile. Beyond that, a teardown test should still clear all nine maps under their matching locks.